In the FdtFFH1ManagementSchema XML binding classes, the debugger skips over the property accessors. When I step through code that reads or writes properties such as H1NmaVfd, nodeId, listCount or the other schema elements, I cannot stop inside the getters and setters to see what the serializer or the calling code is doing. I want these accessors to be debuggable like ordinary code, with no change to the XML they produce or read.

Each serializable property in these classes carries DebuggerStepThrough alongside its XmlElement or XmlAttribute and DesignerSerializationVisibility attributes. That attribute is why the debugger does not enter the accessors. The property in this class that holds H1NmaVfd items, with no wrapper element, is a good example: a wrong item type only fails at write time, so being able to break inside its get and set matters. I will take DebuggerStepThrough off H1NmaVfd, nodeId and listCount here. I will do the same across the sibling classes in the namespace, for example ApplicationClockSyncInterval, Version, TimeResolution, ListControl, the VCR list properties and their nodeId attributes. Removing it only from selected properties would leave stepping behaviour inconsistent from one class to the next, and the attribute adds nothing to serialization.

The XmlElement and XmlAttribute names, types and namespaces, including the differing x-schema namespaces on nodeId and listCount, stay exactly as they are, along with DesignerSerializationVisibility. The attribute order varies between properties, so I have to find every placement of DebuggerStepThrough, not just the ones at the end. If nothing else in a file uses System.Diagnostics, the using directive is probably removable, but I still need to check that file by file. A useful test is a round-trip through XmlSerializer. It should confirm that element and attribute names and namespaces come out unchanged, and that H1NmaVfd items are still written as repeated elements.